The volleyball AI controller has a misspelled method name for its intention-update step, and a vaguely named local in the block-movement branch. Both make the code harder to read and search. Fix the spelling and give the local a descriptive name, with no change in behavior.

VolleyIA.Update runs a fixed pipeline: SetupEnvironment, UpdateEnvironment, then the intention step, UpdateMovePattern, UpdateActionPattern and Resolve. The intention step is declared as UpdateIntetion, with a typo, so anyone searching for "Intention" misses it. I rename it to UpdateIntention and change the single call site in Update. It is private by default, so any other callers would have to be inside VolleyIA. The class is partial, though, so I still need to search the other parts for UpdateIntetion before I call the rename complete.

In the IAMovePattern.BLOCK case, the local dir2 holds the horizontal offset from the player to blockPos. The name suggests a second direction but gives no hint of what it points at. Renaming it to toBlockPos says that directly. The y zeroing, the 0.08f dead zone, the normalized move and the zero move all stay as they are. Nothing observable changes, so a successful compile plus the existing behavior is the check, and no new test is needed.